After starting the background service from the tray menu, Load Configuration and Clear Configuration become unavailable as if the OPC server were running, even though it is still stopped. The menu should report the service as running while leaving those items usable. Also, the configuration file dialog should open in the application's folder rather than falling back to the Desktop.

Right now one flag, m_serverRunning, carries two meanings. The menu-refresh code uses it to choose the Load/Clear tooltips and enabled state, and also to decide whether to show "(Service Running)". The service status check writes the service's state into it. So once the service runs, the app treats the stopped server as running and blocks loading and clearing. I'll add a separate m_serviceRunning flag. It is seeded from the first TryConnect result, because only a running service accepts the connection. It is also set after m_service.Start succeeds and by the service status check. The "(Service Running)" branch then reads that flag, and m_serverRunning goes back to meaning only the OPC server's state. In the CommunicationException handlers I'll also call Hide() before marking the app disconnected.

The dialog's InitialDirectory is currently Application.ExecutablePath, which is a file and not a folder, so the dialog probably falls back to the Desktop. That is why the load test has to create that folder. Taking Path.GetDirectoryName of the path fixes this, and the test can drop its Desktop setup. A new test should click the service Start item while the service is already running, open the MNotify menu, and assert three things: Load is enabled, Clear is enabled, and the service item reads "(Service Running)".